The dedicated server started with -server currently comes up by loading the full menu scene first. That scene brings in the App object, the menu UI and the rest of the player-facing setup just to host matches. A headless server should hold only the network manager and the game data, with no UI. It should still take the first free port and land in the match scene. The match scene itself is built as an empty shell and needs its real contents so a hosted match can actually run.

Today the menu scene's Build does everything in one pass. It creates the App object with its audio, IAP, share and notification components. When no NetworkManager.singleton exists, it creates a T1NetworkManager with onlineScene set to the game scene, offlineScene set to the menu and the Tank prefab as the player prefab. It then initialises Global and builds the menu views. The host's server path calls LoadScene on the menu and then StartServerSafely, so a dedicated server always carries the App object and menu UI. The cause is that the network manager can only be built as part of the whole menu.

I'll lift the network-manager block into its own public Network method, keeping the singleton guard so it is still built only once, and call it from Build. The server path can then call Network, initialise Global, run one frame so the manager's Start runs, and start the server without loading the menu. Loading the menu and tearing the UI down afterwards is the obvious alternative, but it would still create App and whatever its Start does.

The game scene's Build also needs its manager, spawners, camera and UI. Rather than copy the helpers, I'll make Node, Label and View internal so that builder can reuse them. A test should pin these things down. With ports from 7778 held, the server should take the first free one, up to the limit, and log it. The active scene should become the game scene, with no MenuPanel and no App instance. When every port is held, the server should request quit without ever logging a start.